The card-management API has become inconsistent. Callers reach the same lookups through several different names, for example GetCardData, GetCardDataByName, GetPlayerCopy, GetPlayerCardByName and some unclear short names. The "no value" sentinels are also spelled differently (NO_TYPE, None, NONE). The battle card button should use the unified CardManager lookups and the NONE sentinel so it keeps compiling and behaving the same alongside the other callers.

BattleCardButton's init currently fetches the card definition with CardManager.GetCardData and the owned copy with CardManager.GetPlayerCopy. It reads the type through _cardData.TypeCard() and treats eCardType.NO_TYPE as both the default and the failure value. Other callers across the project are being moved onto one naming scheme: GetCardDataWithName, GetPlayerCardWithName, CardData.GetCardType(), and NONE for the empty enum values. The old spellings here would stop lining up with that. The consistent choice is to switch this file to the same names rather than keep aliases around in CardManager.

The logic stays as it is. There is still a null check after each lookup with the same "Failed BC init #3.1/#3.2" errors. The level still comes from _playerCard.Level and the rarity from _cardData.Rarity. The init still rejects a card whose type comes back as the empty value; now that check compares against eCardType.NONE, which is also the field's initial value. I need to confirm that eCardType really defines NONE, and that GetCardType returns it for untyped cards; otherwise the #3.3 guard silently changes meaning. A test should initialise a button for an owned card and for an unknown one, and check that it still succeeds or fails exactly as before. Other callers of the old names probably still need a sweep.